In the diary's view-and-add window, the date label stays stuck on an old value while I scroll through entries. A new entry doesn't reliably become the current record with today's date and time. Searching with nothing to search for leaves the old list in place instead of showing every entry again. Browsing, adding and searching should all show the right entry and date.

Today HScrollBarEntries_Scroll only moves EntriesBindingSource.Position, so the text box follows the current row but LabelDateTime keeps whatever it showed before. The fix is to copy DateTimeDateTimePicker.Text into the label after the move. I'm relying on the picker's display format to give the label its text; I still need to check that the format matches what the tests expect, "dddd MMMM dd, yyyy -h:mm tt". When adding, EntriesBindingSource.AddNew() creates a row with no DateTime. Setting the picker value afterwards may not push a value into the row reliably. So I set "DateTime" to Now on the returned row view itself, then MoveLast so the bar and position land on the new entry. The search handler fills by keyword only when its condition holds, probably a non-empty search string. Otherwise it does nothing, so I add an Else branch that refills the whole Entries table and resets HScrollBarEntries.Maximum.

Tests should seed dated entries and scroll to each index. Each step should show the matching entry text and label date. Adding should show the new entry with the current time. An empty search should bring back all seeded entries.